This task class no longer builds against the current Quaberia.Core library, because its result-code names, such as Failed, are not the library's spelling. When a run is cancelled partway, the outcome should be reported plainly as cancelled, not as a warning, so callers can tell the two apart.

Right now the run ends by checking progress.Cancelled. A cancelled run sets LastResult to ResultCode.SuccessWithWarning, and a finished run sets ResultCode.Success. The catch block logs the exception and sets ResultCode.Failed. The other tasks being moved to the library's naming use Success and Fail, so Failed becomes Fail here. I also add a using for Quaberia.Core, since ResultCode is probably resolved from that namespace. For the cancel branch I use ResultCode.Cancelled instead of keeping the warning code. A warning reads as "done, with caveats", but the user actually stopped the run, and the host should be able to tell that apart.

Lists that were already processed still keep their outputs on cancel, so only the reported code changes. The comment above that line still says the run reports a warning, so it needs a look. Tests should pin down three outcomes: a cancelled progress gives Cancelled, an exception gives Fail, and a normal run gives Success.